The turning-state-changed director callback invokes the user's listener while holding the global gcHandles lock. A listener that does heavy work or touches other proxies can stall or deadlock other callbacks. Listener code should run without that lock held.

Right now SwigDirectorOnTurningStateChanged takes the static gcHandles lock, looks up the GCHandle for intPtr, and calls onTurningStateChanged on the target inside the lock. That lock probably also guards handle registration and removal on every proxy of this type, and maybe other director dispatches. So user code runs under a shared monitor. If the listener creates or disposes a listener proxy, or blocks on another thread that needs gcHandles, it can deadlock or at least serialize unrelated callbacks.

I want the lock to cover only the dictionary lookup and the cast of h.Target. Then I call onTurningStateChanged after leaving the lock, with the same TurningStateChangedEventProxy argument (not owning, false). I pick this over something like a ReaderWriterLock because the lock's only job here is the dictionary lookup and the cast of h.Target. One edge case changes: the handle may be removed just after the lookup, but the target reference I hold stays valid. Other director callbacks that use the same pattern probably need the same treatment and should be checked. A test should have a listener that touches gcHandles, for example by disposing a proxy from inside the callback, and show it no longer deadlocks.